The input test suite only checks that tapping a button fires its action, that a disabled button ignores taps, and the scene-start flow. Everything else a player touches is untested: gamepad and keyboard input, whether a pad can move focus on this touch-only platform, a button's pressed look and its scale and colour feedback, toggles and their sprites, drag-scrolling with spring-back, and hide/show animations. Regressions in any of these would go unnoticed. I want tests that pin each behaviour through the test host, running real frames on the host clock, as a player would see it.

Right now each test in InputTests builds its own scene inline. It calls Host.RegisterScene with an empty root-type array, adds an S2D_Raycaster to the main camera, places buttons through PlaceButton, then calls Host.Start and Host.Step. PlaceButton always attaches an S2D_Button. That is fine for one test, but every new touch scenario would copy the same four steps. Some scenarios also need managers as scene roots, such as DevicesManager, or a component type other than the plain button.

So first I'll move the boilerplate into a helper that takes the setup action and any root types, registers the "touch" scene, adds the raycaster, starts the scene and steps once. PlaceButton gets an optional type, so a subclass like S2D_Toggle_Simple can be placed and cast back. The existing tap test switches to the helper. I'm also adding a second tap on the enabled button. The count assertion below it needs a check against that double tap, because the test name still says "once".

The new tests each pin one behaviour with concrete numbers. The first covers the touch-only platform. A pad's direction and Action1 must reach FocusNavigationManager and VirtualPointer but do nothing visible. MenuNavigation stays in TouchBased mode, the virtual pointer stays parked at (0, -2000, 0), _currentFocus stays null, and neither focusable button fires. The second covers the listener path. A single triggerer object relays Activate and CancelAndZoomOut for any button state, plus movement and repeated movement. Pressing the pad's Action1 over a few frames should log exactly one down, at least one held and one up. Holding up for 0.6 seconds should log at least 30 movement lines and exactly 3 repeated-movement lines.

The edge case I care about most is detaching the pad. DevicesManager should then report no player has a gamepad, and a later Action2 press must log no CancelAndZoomOut. After that I assign the keyboard to player one and press Backspace, Escape and Return. Both Backspace and Escape map to cancel, so that count becomes 2. Activate also reaches 2, because the pad's earlier press counts too. The test unassigns the controller at the end so later tests don't inherit it.

The visual tests read state directly off the components. A touch-begin puts the button in Pressed, sets the swapped colour to red and scales it to 0.95. After touch-end the colour holds for a frame, then within 0.3 seconds the button returns to Normal at scale 1 and its colour is no longer red. Disabling it gives (0.7, 0.7, 0.7, 1). The toggle test taps twice and expects Enabled with the "on" sprite, then Disabled with "off", with two change events. The scroll test uses an 800×600 frame at 0.01 scale over 1000-high content, so MaxY should be 500. Dragging down 108 screen pixels moves the content to about -100, and after release it springs back to about 0. Dragging up lands near 200 and then stays inside the bounds. The hide test checks the fade and punch tween midway, at 0.15 seconds, with alpha and scale between 0.2 and 0.8. After that it checks they reach zero and the object is deactivated, having checked right after Hide that the button is disabled. Show should restore everything within 0.6 seconds.

The file needs System.Linq for counting log lines, FenteTor.GameInput for the input types, and UnityEngine.UI for Image. The sprites are loaded through Resources under "on" and "off", so those assets probably need to exist in the test resources. I should confirm that before relying on the toggle test.